The help test only checks that RefSchedHelp.chm is a real compiled help file beside the program. The Blocks and School/Club forms open help by index keyword, so if those keywords are missing from the index, their help silently fails. The test should catch that.

The test opens RefSchedHelp.chm from the base directory and checks that its first four bytes read "ITSF". It then clicks tsmiHelpContents, tsmiHelpIndex and tsbHelp. That proves the file exists and is compiled, but not that the Blocks and School/Clubs keywords resolve. Those forms look their topics up by keyword, so a keyword missing from the index would only show up when someone opens help on them.

Parsing the compiled file is more than the test needs. I'll read the source Index.hhk in the 005_RefSched/help folder instead, through a relative path from the base directory that walks up four levels. That depth probably matches the test's output folder, but I still need to confirm it. I'll assert that the index holds a param entry of Name with value "Blocks", and one with value "School/Clubs", in the exact quoting the .hhk uses. This depends on the .chm being built from that same index. Adding the two entries to Index.hhk itself may be a separate edit that still needs doing.